The eagle enemy's timed states do not last a set length. IDLE, PATROL and the DAMAGE stagger all count down one shared timer, and nothing resets it when a state is entered. As a result, once the timer first runs out, the eagle flips between patrolling and idling almost every frame, and being hit barely stuns it. Each state should run for its own fixed, tunable length.

Right now IdleBehaviour and DamageBehaviour both subtract Time.deltaTime from currentTime and leave the state when it drops below zero. setPatrolState, setIdleState and the damage entry code only set `state`. They never set the timer. The existing comments even say so. So the first time the countdown passes zero, each later switch starts with a negative timer and ends on the next tick. The result is IDLE/PATROL flicker, and a DAMAGE stagger of about one frame before goBackState runs. dieTime is already a public field, so I'll add public patrolTime, idleTime and damageTime next to it so they can be tuned in the inspector. Each entry point will assign its own duration to currentTime: the two setters, plus the damage path right after it sets state to DAMAGE. Setting the timer at entry is better than resetting it at expiry inside each behaviour. That way every route into a state gets a fresh timer, including goBackState returning to lastState, if it goes through the setters. I still need to check that.

One edge case is repeated hits. They refresh the damage timer while lastState is kept, which is the intended behaviour. A test should pin this down: patrol holds for its duration and then idles, and idle holds steady. It should also check that DAMAGE persists for a while after a hit and then returns to the previous state instead of snapping back at once.